Right now, any error while loading saved sign-in tokens quietly counts as "signed out", which hides real failures such as a locked token file. Loading should only report "signed out" when the store has no readable tokens, and genuine errors should surface.

Right now `AuthService.LoadAsync` wraps the store call in a catch that turns every exception except `OperationCanceledException` into `Current = null`. A token store that throws, for example an `IOException` because the file is locked, therefore looks exactly like a user who never signed in. The app would then offer sign-in again, and the real fault never reaches anyone. I want the decision about what counts as "nothing readable" to sit with `ITokenStore`. The service should simply assign whatever the store returns, and the doc comment should say the store answers null when it has no tokens it can read. The concrete file-backed store probably needs its own handling for missing or corrupt data, so that it returns null in those cases rather than throwing. That still needs a look.

The existing test builds a `MemoryTokenStore` with `FailLoad = true` and asserts that the service stays signed out. That test pins down exactly the behaviour I'm dropping, so it goes. `FailLoad` goes with it, and the in-memory `LoadAsync` just returns `Saved`. A replacement test could assert that a throwing store's exception now propagates out of `LoadAsync`. The sign-in failure assertions in the same test stay as they are.